The AI settings constructor's first fifteen parameter names no longer match the names that the rest of the project now uses for these tuning values. Anything that binds arguments by name, such as named-argument call sites or a loader that maps data keys onto constructor parameters, either fails or leaves values at their defaults. The parameters should take the new names while keeping the same order, types and targets, so that each value still reaches the same property (RoundStartTime, DelayChance, KnowsHowToSnap and the others). Positional callers must keep working.

Today the AISettings constructor takes fifteen leading scalar parameters, from roundStartTime through resetWhenPuzzleHasNoSetOfThreeOnSurface. Each one is named after the property it fills. The weight matrices, shipTravelDistanceReductionMultiplier and name follow them. The body copies each argument into its property, and a comment explains how DelayChance, MinDelayTime and MaxDelayTime work together. The first twelve are floats and the last three are bools.

The need is that the names these values go by elsewhere have changed to scoringBoundaryMultiplier, generalAbilityMultiplierMax, generalAbilityMultiplierMin, patternAttentionMultiplier, columnPatienceMultiplier, twoRowThreshold, threeRowThreshold, rowPatience, dynamicTickGrowth, twoRowDynamicPatienceGrowth, threeRowDynamicPatienceGrowth, patternCountBackoff, cascadingPuzzleThemeIsCovered, rampAIAbilityInSession and limitEarlyPicsToFloatAmountOfValidMatches. The other files in the same change probably use these names, either as named arguments or as keys in the settings data, so the constructor parameters have to carry them. I am not sure what "FloatAmount" in the last name means. I will copy it exactly rather than change it, because matching by name is the whole point.

I will rename only the parameters. The properties keep their current names and public shape, so any code that reads RoundStartTime, PostMoveTime or KnowsHowToSnap is unaffected. Each new name goes in the position of the old one, so the assignments keep the same positional mapping: scoringBoundaryMultiplier fills RoundStartTime, rowPatience fills DelayChance, cascadingPuzzleThemeIsCovered fills KnowsHowToSnap, and so on through limitEarlyPicsToFloatAmountOfValidMatches into ResetWhenPuzzleHasNoSetOfThreeOnSurface. Renaming the properties as well would break every consumer and is a larger decision than this need calls for. The new names read awkwardly against the properties and the DelayChance comment, and that mismatch is worth flagging for a later look. The order, the types, the matrix parameters, shipTravelDistanceReductionMultiplier and name all stay as they are.

Positional callers compile and behave the same, since the parameter order and types are unchanged. Any call site that uses the old parameter names as named arguments will stop compiling, so I need to search the project for those and update them to the new names. If a reflection-based or serializer-driven factory matches constructor parameters by name, the data it reads must use the new keys. I still need to check whether such a factory exists and what keys the stored settings use. Because the float parameters are all the same type, a wrong position would not cause a compile error, so I have to check the order carefully.

A test should build AISettings using the new names as named arguments, giving each one a distinct value. It should then check that each property holds the value from the matching position, with scoringBoundaryMultiplier in RoundStartTime through limitEarlyPicsToFloatAmountOfValidMatches in ResetWhenPuzzleHasNoSetOfThreeOnSurface, and that the three bools keep their values. A second check that loads settings through whatever path reads them from data would confirm that name-based binding no longer silently drops values.